On the patient-wise canteen bill page, Print redirects to dietPendingReport.aspx with the admission's IpNo, but there is no printable report behind that address, so nothing comes out. Close also does nothing. Staff need Print to give a printable bill matching the loaded admission, and Close to close the window.

Today btnPrint_Click redirects to dietPendingReport.aspx?IpNo= followed by hdIpno.Value, but nothing serves that page. I'll add it. It checks the session, reads IpNo from the query string, and binds ipCanteenBillDetails(IpNo) to a repeater. When no rows come back it shows a "No data found" label. The page should call window.print() so it prints right away. For Close I'll add a btnClose_Click handler that uses the existing RunScript helper to emit window.close(). That keeps it a server-side handler, like the other buttons.

Tests should check that after loading IP "1", Print redirects to exactly /IP/dietPendingReport.aspx?IpNo=IP0001. The report page should contain window.print(), and its table cells should equal the ones on the loaded bill page, so the two use the same data. For the edge case, pressing Print before any load sends an empty IpNo, and that should show "No data found" rather than an error. Pressing Close should return a page containing window.close().